Saving or copying an invoice from the purchase form breaks in two cases. It breaks when the charges‑1 amount cell (column 55, row Count−32) is null. It also breaks when the total cell at row Count−33 is an empty string rather than null. In both cases the conversion throws and the copy stops. Charges 2 to 5 already treat a missing amount as zero. Charges 1 should behave the same way, and an empty total should count as zero instead of aborting the save.

Right now TotalAmt01 is set to 0 only when the row Count−33 cell in column 55 is null. Any other value goes to the numeric parse, so a cell holding "" makes Convert.ToDouble throw. Charges01Amt has no guard at all. It calls Value.ToString() and then Convert.ToDouble on row Count−32, so a null cell throws right away, while the charge 2–5 rows next to it check for null and store 0. The comments in the file say the same, calling charge 1 the exception.

I'll widen the TotalAmt01 check to null or ToString() == "", and give Charges01Amt the same null-to-zero rule the other charges use, written as an inline conditional. I'm not adding an empty-string check to Charges01Amt. That keeps it in line with charges 2–5, which only guard null, and a non-numeric cell should still throw as it does now.

The GNetAmt parse just above reads the same Count−33 cell. That branch needs a look so an empty cell doesn't throw there before the new check runs. The same pattern appears in the sibling forms (GPurchaseR, GInvoice, Order), so they get the same edit and their comments are updated. A test should pin down three cases: a null charge‑1 amount gives 0, an empty total gives TotalAmt01 = 0, and a valid number still parses unchanged.